Step-layer exports go to the wrong destination: they are sent to the URL, method name and web-server setting configured for step-set data, not to the step endpoint. Step data should reach the step-layer endpoint the user configured, so step and step-set exports stay separate.

In the switch that picks the export target by ExportEnum.ExportDataType, the StepLayer case reads StepSetUrl, StepSetMethodName and bStepSetWebserver from _sysConfig.ExportSql. Those are the step-set settings, so step records are posted to the step-set service, or skipped, depending on the step-set web-server flag. It is a copy-paste slip. The fix is to read StepUrl, StepMethodName and bStepWebserver instead. A general remap is not needed, because the other cases (Record, Log) already use their own fields. I should probably check that the StepSet case, wherever it sits in this switch, still uses the StepSet fields.

This sits alongside the sequence-id work elsewhere, where StepLayer now keys on DicStepDisplayTitle and seqID. Routing and keying for step data should agree. A test should configure different URLs for step and step-set, export StepLayer data, and assert that the step URL and method are chosen. It should also assert that bStepWebserver, not bStepSetWebserver, decides whether the web server is used.